The bonus panel never comes out during play, because its countdown is never started and so does nothing. The panel should appear a set delay (bonusdelay seconds) into the game, carrying the bonus for the next level, so players actually get the bonus offer.

When the countdown in MoneyManager's update path finishes, it zeroes bonusIn, activates bonusSpawn and sets its bonusCount to nextLevel. Nothing ever gives bonusIn a starting value, though. The existing comment says as much: unless something else sets it, the countdown does nothing. The fix is to seed bonusIn from bonusdelay in Start. I prefer Start over a field initializer because bonusdelay is probably tuned in the inspector, and Start runs after serialized values are applied. Start already sets up the level-up button, so this fits there. The stale comment then goes.

Some edge cases still need a look. With a bonusdelay of zero or less, the panel probably shows almost at once. After it fires, bonusIn stays 0, so it probably fires only once per scene unless other code restarts it. A test should check that the panel stays inactive before bonusdelay elapses, becomes active afterwards, and has bonusCount equal to nextLevel.